In the C++ parse controller, the parse result has a field called `n` and the error-check handler derives from a base type named `ao1`. These names say nothing about their purpose, which makes the brace-matching and error-check path hard to follow and maintain. Both should get meaningful names that describe their roles.

The controller builds a `ParseResult` with the brace highlights and then, when the parse request succeeds in acquiring a search context that has an owner, stores a new `ErrorCheckHandler` in a field named `n`. `ErrorCheckHandler` inherits from `ao1`. Neither name tells a reader what the thing is. The field holds whatever the parser hands back for later error checking, so I'm calling it `ParserOutput`. The base class looks like a tracker the handler plugs into, so `RegionTracker` fits, though I still want to check its members to confirm that name is accurate.

This is only a rename, and behavior should not change: the handler is still created only when `handle?.Owner` is non-null, and it still holds the `ParseContext`. Other code probably uses `ParseResult.n` and `ao1` as well. I need to find every reference and update the declarations so nothing is left pointing at the old names. A build plus the existing parse and brace-match tests should be enough to confirm the result still carries the handler.